The test suite leaves runtime data behind in the program folder, so one test or run can see skins, profiles and language files that an earlier one left there. The "lang" and "Lang" copies can also drift apart under Mono's case-insensitive path mapping. Each test that sets up runtime data should start from a clean program folder with a single language folder, so results do not depend on test order.

Today InstallRuntimeData copies everything beside the test assembly into the program folder, overwriting files by name. It then makes a separate "lang" folder and copies each "*.lan" file from "Lang" into it renamed to ".Lan". Nothing is deleted first, so files from a previous test stay. SettingsTests builds "skins/Default" and writes Tester.Lan into both "lang" and "Lang". With MONO_IOMAP, a file named under either casing can land in either folder when both exist as real folders, so the two can hold different contents.

I'll add a ClearRuntimeData routine that shells out to sh in the program folder. It removes skins, profile, Lang and lang, recreates empty "Lang" and "skins/Default", and makes "lang" and "skins/default" symlinks to them. That leaves one real folder behind each pair of casings. InstallRuntimeData calls it first, so the copy loop fills "Lang" once and the second copy loop is no longer needed. SettingsTests calls it as well and writes Tester.Lan once, into "Lang". The symlink approach depends on a Unix shell, which suits the Mono setup. A test should check that the language list read through "lang" shows the file written to "Lang", and that files left by an earlier test are gone.